The section class in ZenviNia.Structure.Props keeps its geometric section-property object in an internal field called `drf`. That name says nothing about what the field holds. It is read and written directly from the SAP import, the section-designer shape export and the element profile/IFC code, so anyone following those paths has to look up what `drf` means each time. Give the field a descriptive name that reads as "the section's properties". The public properties that expose it, and all behaviour, should stay exactly as they are.

Today the class holds a `StructBaseProperties drf` field. Three public wrappers, `StructProperties`, `SectionProperties` and `StructProperty`, all get and set that one field. The copy constructor copies it with the other internals. `initSection` returns early when it is null. Otherwise it calls `genGeomXSect(true, mTol)` when `genGeometry` is true or `mGeom` is null, and then sets `mTransformsAppliedToStructuralProperties`. The field is internal, and callers in the same assembly use it directly rather than through the wrappers. The SAP section readers assign it, once in an object initializer and otherwise by plain assignment, and call `ToString()` on it. The element code calls `Profile` and `CreateIfcProfileDef` on it, and the SAP designer-shape export reads `shape.drf`.

I'll rename the field to `mSectionProps`, which matches the `m` prefix on neighbouring fields like `mStrMaterial` and `mMatIndex`. I considered moving callers onto the public `SectionProperties` wrapper and making the field private. That would be a larger change, though, and it would alter access patterns such as the object-initializer assignments. A straight rename keeps every read and write the same and only improves the name. I'm leaving the three redundant public properties alone because outside code may bind to any of them.

Because the field is internal, every use in the assembly has to be updated in the same change or the build breaks. That covers the SAP import reader, including the comment there about the designer section being the only null-checked case, the designer-shape export, and the element profile and IFC code. The compiler should catch any I miss. I'll still search for "drf" in case anything touches it by name via reflection or serialization; that probably doesn't exist but needs a look. Behaviour is unchanged, so a test only needs to confirm that all three public properties still alias the same object and that `initSection` still skips the work when the properties are null.